The daily challenge web requests, matchmaking and ghost download, each hardcode a timeout of 10. Other parts of the game hardcode their own limits in the same way. These values should come from one shared definition, so the request timeout can be tuned in one place and stays the same across every call that should share it.

In DailyChallengeController, the matchmaking coroutine builds a WebRequest<DailyChallengeMatchResponse> to "dailychallenge/matchmaking" and passes a literal 10 as its last argument. The ghost download builds a WebRequest<GhostResponse> to "dailychallenge/downloadghostdata" with the same literal. Each then polls IsDone() every frame. The 10 is a magic number. It is copied per call site, so changing the timeout means hunting down every copy and hoping none are missed.

I'll switch both calls to a shared constant, Constants.C_MAX_TIMEOUT_WEBREQUESTS, in the same Constants class that is picking up the stat-count, level-editor piece cap and character-width constants elsewhere. I could add a local field in this controller instead, but that would still leave each system with its own copy. The constant needs to equal 10 so the request behavior doesn't change. Other WebRequest call sites probably still pass literal timeouts and need a look. A test should confirm that both requests get the constant's value as their timeout.